The sampler configuration dialogs still carry an input box class, UICustomInputBox, which shows numeric text boxes with labels and units. It is probably no longer the way values are collected. This leftover UI code adds maintenance weight and may confuse anyone looking for the current input path. It should be taken out without changing how the other dialogs behave.

Right now UICustomInputBox derives from UICustomMessageBox and makes OkButton its AcceptButton. It keeps a list of NumericTextBox controls and exposes them through TextBoxes. Values gives their texts. AddTextBox places a label, a 120-wide box and a unit label in columns 0, 1 and 2 of a new row, where the row index is the current box count. Nothing in the base message box or in ConfigUIForm depends on it, so I can drop the class as a whole. UICustomMessageBox, AddControl and ConfigUIForm stay as they are.

The risk is callers elsewhere in the project. Any code that constructs UICustomInputBox or calls AddTextBox, Values or TextBoxes has to move to whatever now handles numeric input. I still need to search for those. Once the class is gone, this file may no longer use the List and Select usings or NumericTextBox, so I should check for imports that are no longer needed. There is no new behaviour to test. A clean build, plus a manual check that the remaining dialogs still open and accept OK, should be enough.